One test overwrites DatabaseManager.OtherDatabaseNames with the test database's own name and leaves it that way. The fixture now seeds a real other-company database, and other tests rely on that setting. Once this test has run, they find the wrong value, which makes results depend on test order. The test should put the setting back when it finishes.

The test reads the connection string's Database key and writes it into DatabaseManager.OtherDatabaseNames, so the group's "other" database is this database itself. It then creates an account, a quote and a form, and checks that two SalesQuote rows exist. Nothing restores the column afterwards. That used to be harmless. Now the fixture also builds a database with the _other suffix from other-company-seed.sql. The inter-company tests read OtherDatabaseNames through GetDatabaseManagerDR and open that database with Factory.ForDatabase. If they run after this test, they get the main database instead of the other company's.

The smallest fix is to read the current value with GetStringFromSql before the update and write it back after form.Close(). Hard-coding name + "_other" would repeat the fixture's naming rule, so saving the old value is better. A try/finally would also restore the value when an assertion fails. As it stands, a failure here would still leave the bad value behind, and that probably needs a look. The check that matters is that the inter-company tests pass whatever order the tests run in.